After a refresh of the tab, the solutions it shows can be stale. Cached solutions survive until the pile-layout inputs change, so a refreshed envelope or raft can still show results computed from the old inputs. Every refresh should recompute.

The tab keeps solved results in cozumOnbellegi, keyed by SonucAnahtari. The cache is dropped only when KaziklarAnahtari differs from sonKaziklarAnahtari. Tazele reads plan.SonYukZarfi and plan.SonRadye, but the envelope or raft behind a given SonucAnahtari can probably change without changing that key. In that case a lookup still hits the old entry and shows a CokluCozumSonucu built from outdated data.

I could try to fold every relevant input into the key, but I'm not sure what the envelope and raft contribute, and getting that wrong would bring the staleness back. It is simpler to clear the cache at the top of Tazele, after the null-plan guard. That way a refresh with no plan leaves the cache alone. The existing KaziklarAnahtari invalidation stays as it is. The doc comment on cozumOnbellegi needs to mention the new drop point. The field cozum may still hold a previous result, so I should check that Tazele recomputes or replaces it. A test should show that a second Tazele, after the plan's envelope changes, yields a fresh solution and not the cached one.